When a song's sample rate times the frame time is not a whole number, the round ends late because each frame's progress drops its fractional samples. At 20.5 samples a frame, a 3000-sample song should end in 122 frames, not 125. Progress should follow real playback time.

Each frame, `audioProgress` grows by `Time.deltaTime * audioSource.clip.frequency`. That value is cast to `long` before it is added, and the field is itself a `long`, so any fraction is thrown away every frame. When the per-frame amount is 20.5, the fraction is lost each frame and progress drifts behind playback. The round-end check, `audioProgress >= clip.samples - 0.5f*sampleDataLenght`, then fires late. With 3000 samples the threshold is 2488, which is reached after 122 frames at 20.5 a frame, but only after 125 frames at 20.

Rounding each increment is no fix, because the error still builds up over many frames. Instead I make `audioProgress` a `double` and drop the cast, so the fractions carry over. The end-of-round comparison already mixes in a float expression, so it still works as it is. Double precision is far more than a clip's sample count needs. For the test, I give `Song` and `Round` an optional sample rate and play a 3000-sample clip at 1025 Hz. After 118 more frames the scene should still be "GGJ", and on the next update it should be "Win".